Nearly every method in the COM device search form has a NoInlining attribute, and so do the designer's InitializeComponent and the uSearch DLL wrapper methods. None of these methods needs to be kept out of inlining. The attributes clutter the code, imply a constraint that nobody can explain, and keep the JIT from inlining small one-line wrappers. I want the code free of these annotations. Behaviour must stay exactly as it is, so that the form, the serial communication and the network search all work as before.

Right now frmSearchCOMDevices marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That includes SetDeviceList, the constructor, the Load and Click handlers, sendCommandToCOM, sendByteCommandToCOM, CalculateCRC, the empty FormClosing handler and the Dispose override. The attribute changes nothing about what these methods compute. It only tells the JIT not to fold them into their callers. Half of them are event handlers or virtual overrides reached through delegates or virtual dispatch, so the flag barely matters for them anyway. The only visible reason given anywhere is the doc comment on the uSearch wrappers, and it just restates what NoInlining does. It never says why that would be needed.

Nothing in the code relies on stack-frame identity. I don't see reflection on calling methods, no StackTrace lookups and no GetExecutingAssembly-style tricks in these paths. I will still check the rest of the project for anything that walks the call stack before I commit to that. If nothing does, the attributes are pure noise, and removing them is the right fix. Commenting them or leaving them on only the wrappers would not be. The one-line uSearch_ wrappers around the USearch_ DllImports are the methods the JIT would most likely inline, and that is fine. The P/Invoke call itself is still a separate stub.

The cleanup has to cover the designer partial's InitializeComponent and every wrapper in the uSearch class. Once the wrappers no longer use MethodImplAttribute, the using System.Runtime.CompilerServices directive in that file is unused and should go. The explanatory doc comment on the wrappers goes with it. I will also drop the doc comment on the MODULE_INFO field, because it talks about ByValTStr truncation of the 20-slot buffer and sits right beside this code. The struct layout itself stays the same, so marshalling does not change. In frmSearchCOMDevices the attributes are written fully qualified, so no using directive needs removing there.

Behaviour should stay identical, and tests should confirm that. CalculateCRC should return the same values for known buffers. sendCommandToCOM and sendByteCommandToCOM should still return responses and handle timeouts as before. The device search should populate cbCOMDev the same way. Dispose should still release the serial port through components. A release build should show no new warnings about unused usings.